The inventory product list shows each product's brand but not its country of origin, and searching by a country such as "Alemania" or "Japón" finds nothing. Users want to see where each part comes from and to search or filter by it. That matters in both the inventory screen and the point-of-sale product search.

Right now a product row in the inventory shows things like CodInterno, Marca and NPartes. The app loads marcas through ApiController, but it never asks the backend for origins. So nothing is there to display, and the search cannot match on origin. I want an origin list loaded the same way as the brands: a GET endpoint whose result is stored in DataManager and announced with an event. I also want each FilaProducto to get an Origen text next to Marca. I'm following the ListarMarcas pattern rather than inventing a separate lookup, because the test harness in Escena already calls the list loaders in sequence. There I only need to add the origin loader.

The search side probably needs the origin name added to the text that wildcards and exact phrases match against. In the inventory tests I'll check that the BUJ-001 row shows "NGK" and "Japón" together. I'll also check that an exact-phrase search for "alemania" returns BOB-001, FIL-001, FIL-002 and FIL-003, which pins down case-insensitive matching. The POS test should find only BUJ-001 when searching "japón", so accented text has to match too.